The visibility check that reads the stored procedure's output parameters keeps those two values in variables named `o` and `oo`. The names say nothing about which output is which, so the return expression is hard to read. Give them descriptive names and keep the behavior exactly the same.

Right now the method runs the command and then reads two output parameters, CreatorTypeID and handPerson, into locals named `o` and `oo`. It returns true when either of them, converted to a string, is non-empty, and it treats null as empty. The comment above the return explains this rule, but the expression itself forces a reader to map `o` and `oo` back to the parameter names. That mapping is exactly what the comment is trying to describe.

I'm only renaming the locals to `creatorTypeId` and `handPerson` so they match the parameters they hold. The null-to-empty handling and the OR logic stay exactly as they are, because I don't want any change in behavior. I'm not reworking the check into something like string.IsNullOrEmpty either. That would keep the same logic, but it would make this more than a pure rename. A DBNull value still converts to an empty string, just as it did before. Nothing outside the method refers to these locals, so no other code needs to change. Any existing test of the visible/not-visible outcome should still pass unchanged.